The MQTT publish action page in the action editor does not behave like the other action pages. Its two pick buttons, for action type and target, get their captions overwritten by the command binding instead of simply following whether the command can run. The page also carries stray imports and an alias that points its formatter lookup somewhere other than where the rest of the shell looks. The page should work like its siblings. A user should be able to create an MQTT action with a topic, a text and a quality of service, save it, and reopen it with those values intact.

Today the MQTT view binds the action-type button and the target button with BindingOptions.FormatControlText. As I read that option, it pushes the command's text onto the SimpleButton. These buttons sit inside a GarvanexIconTextEditButton, where the adjacent IconTextEdit already shows the value and the button is only a picker, so rewriting its caption is wrong. What these buttons need from the command is whether it can run. I am switching both bindings to BindingOptions.Enabled, so the button greys out when SelectActionTypeCommand or ChangeTargetCommand is unavailable and keeps its own look. I am not dropping the option argument entirely, as the Modbus view does. That would fall back to whatever the default option set is, and I would rather state the intent explicitly here.

The import block has drifted. The alias Globals = Garvanex.Controls.Globals makes Globals.Formatters.EnumDisplayNameFormatter resolve against the controls assembly. The Modbus view uses plain Globals.Formatters with no alias, and the action-type binding should format the enum the same way on both pages. I am removing the alias and letting Globals resolve through the normal imports. I still need to confirm that it resolves to exactly one type and that EnumDisplayNameFormatter lives there. The Visual, Shell.Tools and DevExpress.XtraPdfViewer.Commands imports are not needed by this view; a PDF viewer namespace in particular has no business here. Leaving them in risks name clashes, so they go.

The view model constructor passes UseOption.Default to the base. I am changing it to UseOption.Optional. I still need to check what the base class does with that value, and make sure Optional matches how the page participates in the editor's save path. The validation rules stay as they are: Topic and Text must not be null, empty or whitespace, and QoS has no rule because every enum value is valid.

Elsewhere, the Modbus view needs the same cast of ParentViewModel to ActionViewModel, and it uses the renamed DisposableAction. The action decoding extensions need MQTT and Modbus entries, and the shared action settings types need to carry topic, text and QoS. The editor test helper also has to register the MQTT and Modbus pages, or GetViewModel will not find them.

The test I care about round-trips an action through the editor. It opens a new editor, picks the MQTT action type, sets topic, text and ExactlyOnce, and closes with apply. Then it reopens the editor by the saved id and checks that all three values come back. Since the rules reject whitespace-only topic or text, an empty-field case that expects the result not to be applied would also be worth covering.